Two things in the member screens misbehave. First, 일괄변경 (the batch level or state change) hangs: after the worker shows its 성공/실패 totals box and the box is closed, the batch dialog never closes and the program stops responding. Second, a member numbering scheme changed in 회원환경설정 (for example numbers per level, with a prefix for the first level) is ignored by the member screen until the program restarts, so 신규 keeps proposing codes in the old scheme. Both should work straight away, and tests should cover each path the way a user actually drives it.

Today the batch test does not run the real path. It builds BatchProcess, sets bRunth by reflection and calls UserLevelFn or UserStateFn directly on the test thread, because RunBatch starts the worker on its own thread and a test could not answer the box that thread shows. So the test checks the totals text but never checks that the dialog closes, and that is exactly where the program fails. At the end of the worker, after MessageBox.Show of the totals, the code calls this.Invoke to close the form. That call blocks the worker until the UI thread runs the close. The closing path probably waits for the worker thread th to end, which I take from how FormClosing treats th. If so, the UI thread waits on the worker while the worker waits on the UI thread, and they deadlock.

The fix I want is to make those two closing calls BeginInvoke. The worker queues the close and returns, so th can end and the wait in FormClosing finishes. I keep that wait, because it is what stops the form from closing under a worker that is still running. Changing only the worker's hand-off does the least harm. Both UserLevelFn and UserStateFn end the same way, so both need the change.

The test now drives the real path: RunBatch asks its question, the answer is Yes, the worker starts, and then ShowDialog runs. A WinForms timer on the test thread scans Application.OpenForms for visible MessageBoxForm instances. For each one it records msgbox_text and closes it with BeginInvoke on that form's own thread, because the totals box lives on the worker. A set of forms already answered keeps any box from being answered twice. The first text recorded is the question and the second is the totals, so the assertion is on said[1]. A deadlock must fail the test rather than hang the whole run. A threading timer therefore marks the test hung after 30 s and puts a finished thread into th, which frees the wait in FormClosing so that ShowDialog can return and the assertion can fail cleanly.

The numbering bug comes from a stale config. The member screen reads USERCODE from a Configuration object, and Loading_Config reloads only the database lists: levels with their codes, states, library name and fee option. When 회원환경설정 saves a new scheme, the main window calls Loading_Config, but the old config object stays in use. I want Loading_Config to reopen the exe configuration first, so every reload also picks up the numbering. I put it there rather than in btn_New_Click so that one reload point still covers everything. Whether other code keeps the config field and needs refreshing still needs a look.

The second test picks numbers per level by setting radioButton1 in the option control and puts "S" in the prefix cell of the first level. It saves with SaveUserLevel(false), calls Loading_Config and clicks 신규, then expects S00000001 in txt_usercode. Because it writes to the shared exe config, it puts USERCODE back to "1" in a finally block, so a failure does not leak into the other tests.

A separate test of saved user settings goes in with this work. It stays apart from these two fixes.